The win window's ad-backed claim has no test. After a win, tapping "Get" should play a rewarded ad and pay the level's stars times the multiplier the arrow lands on. We want a test that pins both the payout and the ad being shown.

The suite already drives a game run. It waits a few frames, calls GameStateSystem.Instance.WinGame(), and reads Coins and run.Log. No test presses the win window's ad claim, so a break in that path, for example in the publishing code being moved from ServiceLocator lookups to Instance properties, would go unnoticed. I will write a test in the same style: win, wait for the window to settle, tap "GetButton", then wait one more frame.

The amount rests on things I infer rather than know. The level probably pays 3 stars as coins on the win. The arrow probably rests on X5 when tapped right away, so the claim adds 3 times 5, which makes 18. I still need to check that the arrow's resting position is fixed and that the test ad resolves inside one frame. Asserting on a log entry starting with "Rewarded ad shown" proves the reward went through the ad path and not a plain claim.